On the vote players screen, the Vote button can stay disabled after the player list finishes loading, or after a vote finishes. Users then cannot vote without leaving and returning. The button should become enabled as soon as loading completes.

Two async methods in this view model end the same way. After the try/catch that handles ConnectionException and general exceptions, they call VoteCommand.RaiseCanExecuteChanged() and then set Loading = false. The command's CanExecute probably checks Loading. If so, the re-evaluation happens while Loading is still true, so the command reports it cannot run. Clearing Loading afterwards does nothing to the command, because nothing asks the UI to query it again. The button stays in its stale state until something else raises the event.

The fix is to swap the two statements in both methods, so Loading is cleared before RaiseCanExecuteChanged fires. I could instead raise the event from the Loading setter. But the predicate may depend on other state too, and the simpler change keeps the existing explicit call and fixes only the ordering. It holds on every path, because both statements come after the catch blocks, so a failed request also re-enables the button. A test should finish each operation, successfully and with an exception, and check that VoteCommand.CanExecute is re-queried while Loading is already false.